The history graph window's code is hard to read and easy to misread. A field is misspelled, a region title has a typo, loop variables have meaningless names, and a static constructor calls its enum values "areas". Worst, the variables for the X range hold the opposite of what their names say: the one called maxX ends up with the smallest X and minX with the largest. I want the names to say what the values are, with no change to how the graph behaves, so that the next person working on range or averaging logic does not get it wrong.

The history graph class has built up naming problems that now get in the way of reading it. The flag that suppresses text-change handling during programmatic writes is spelled `_programicChange`. The region around the combo box handler is titled "Data Retreval". The static constructor stores `Enum.GetValues(typeof(LifetimeDataType))` in a local called `areas`, which has nothing to do with areas. Both loops over the history dictionary call the pair `kv1`, although each entry is one plotted line, keyed by input index, holding its points.

The X-range scan is the part that worries me. Right now `maxX` starts at `double.MaxValue` and is lowered whenever a value is smaller, and `minX` starts at `double.MinValue` and is raised whenever a value is larger. The logic gives the right extremes, but in the wrong variables: `maxX` ends up as the minimum and `minX` as the maximum. I will swap the starting values and the comparisons so that `minX` starts high and takes the smallest X, and `maxX` starts low and takes the largest. Before I do that I need to read the code between the scan and `ClearLines` that uses these two variables. If it already treats `minX` as the lower bound, the swap is what makes it correct. If it was written around the inverted names, it has to be flipped in the same step, or the range will come out reversed. For an empty history the pair keeps its start values, with `minX` below `maxX`. That is reversed after the swap, so whatever guard follows sees the pair the other way round.

For the flag, I am keeping the existing mechanism and only renaming it to `_programmaticChange` everywhere: the constructor's two assignments around `MinTextBox` and `MaxTextBox`, the check in the TextChanged handler, the reset at the end of that handler, and the three writes in the auto-range handler. I considered reworking the set-before-each-assignment pattern, but that is a behaviour change, and the comments explain why it works the way it does. In the same handler, the `if`/`else if` that chooses between `RefreshGraph` and `InvalidateGraph` sits inside a bare brace block with no purpose. I will remove the braces and reflow the comment, leaving the conditions unchanged.

Neighbouring files have the same kind of clutter, and I will clean them up in the same pass. In the graph control: `temp` becomes `windowed`, `fft_len` becomes `fftLength`, the no-op `+ 0` on the log goes, and `lonng` becomes `longSpan`. In the settings window: `windowsSize` becomes `windowSize` and `newProcseSettings` becomes `newProcessSettings`. In the render panel, `mazeRect` becomes `panelRect`. In the graph helpers, the pens `_p1` and `_p2` become `_minorGridPen` and `_majorGridPen`, and a temporary string used for the format specifier is inlined. The pen rename is easy to get wrong, because `p1` and `p2` are also local point names in the same methods. Only the pen arguments to `DrawLine` should change.

None of this should be visible to a user. The averaging path, the check that skips keys outside the check box range, and the YMin/YMax handling all keep their logic.

A test should check that the X-range scan returns the true smallest and largest X for a history with several lines, and that the code consuming those values keeps the same orientation as before. It should also check that setting the min/max boxes from the constructor or from auto-range still avoids a redundant redraw, and that changing the averaging text still rebuilds the lines.